The view model that wraps VoyageDailyOrderFuelConsResponse surfaces only part of the entity. Views and bindings cannot reach its vessel id, fuel type description or voyage daily order id, so those values cannot be shown or edited through the view model. They should be exposed with change notification, matching the other properties on the view model.

The view model in the VoyageReporting namespace wraps a VoyageDailyOrderFuelConsResponse in Entity. Only some of its fields are passed through today. VesId, FuelTypeDescription and VodId exist on the response but have no counterpart on the view model, so a binding to them has nothing to attach to. The other view model bases being touched alongside this one get the same kind of addition: CharterConsumptionHistory, PortEvent, DrydockVarianceDetail, RiskAssessmentOfficeReview and DrillCampaignVesselDetail. This is probably a sweep to bring every wrapper into line with its entity.

I'll use the existing pattern, not something generic like reflection or binding straight to Entity. The getter returns Entity?.X, so a null entity gives null. The setter does nothing when Entity is null or the value hasn't changed. Otherwise it writes through to the entity and calls RaisePropertyChanged with the expression overload. All three are strings, so no default-value handling is needed. A test should check that setting a new value updates the entity and raises the event exactly once, setting the same value raises nothing, and a null Entity gives null without throwing.